The PDF and Word compression helpers are named PdfTextExtractor and DocumentRunText, which misdescribe what they do: they re-encode images to shrink files. That makes the export and test code misleading to read. The static classes should carry names that say they compress, and the tests should keep passing against the renamed classes.

Right now the export pipeline calls PdfTextExtractor.Compress for PDFs and DocumentRunText.Compress for Word files. The first re-encodes a PDF's RGB JPEG images and keeps the old stream unless the new one is smaller. The second takes a quality and a grayscale flag for Word documents. Neither extracts text, so the names point readers the wrong way. I am renaming them to PdfCompressor and WordCompressor, and ConverterSentinel to ExportOutput, since it prepares output folders and picks unique file names. DirectoryItemCache2 drops its odd suffix. A rename is enough: behaviour and signatures stay the same, so no wrapper or alias is needed.

Every call site has to follow. That includes the export routine, the comment that names the file the proxy classes serve, and this test file. Here the PDF compression test, the docx branch of the round-trip test and the legacy .doc test all switch to the new names. The legacy .doc test still expects NotSupportedException for a bare OLE header, and the tests should keep pinning that, along with the smaller output size and the readable result.